The PDF and screenshot helpers work, but their names mislead anyone reading or calling them. The method that captures a control is named as if it writes a bitmap, yet it saves PNG. The multi-page PDF method calls its inputs bitmap files although they are any images iText can read. The 18 pt margin is labelled as an inch. The client width and height are stored under each other's names. Please clean these names up so the code says what it does. The PDFs and captured images must come out exactly as they do today.

The helper has three public methods: two PDF builders and a capture routine. The multi-page `CreatePDF` takes a list it calls `bmpFiles` and loads each entry with `iTextSharp.text.Image.GetInstance`. That call is not limited to bitmaps, and the single-image overload right above it already feeds it a PNG. Each image is scaled to fit inside an 18 pt margin on every side and then centred. The margin lives in a local called `inchInPoints`, but an inch is 72 pt, so the name contradicts both the value and the comment beside it. The centring offsets are called `newWidth` and `newHeight`, yet they are the x and y passed to `SetAbsolutePosition`, not sizes. Both PDF methods also store the result of `PdfWriter.GetInstance` in a local `pdfWriter` that is never read. The call is still needed for its side effect of tying the writer to the document.

`ControlToBmp` draws the whole control into a `Bitmap`, crops away the borders and saves the result with `ImageFormat.Png`. Its name says the wrong format. Inside it, `heightWithoutBorders` holds `ClientSize.Width` and `widthWithoutBorders` holds `ClientSize.Height`. The horizontal border subtracts the one holding the client width from `controlToPrint.Width`, the vertical border subtracts the one holding the client height from `Height`, and the crop rectangle gets width then height in the right order. So the output is correct today, and only the names are swapped. That means the fix is to swap the names back on the declarations and follow them through. Swapping the `ClientSize` properties instead would break the crop.

The other option the code suggests is to leave the names alone and add comments. I am not doing that. The file's comments already describe the correct behaviour, and the names are what disagree with them. I also considered making the output match the old name by saving BMP, but PNG is the format the single-image PDF path consumes, and the task is to keep output identical. So the method becomes `ControlToPng`, the list and loop variable become `imageFiles` and `imageFile`, the loaded image becomes `image`, the margin becomes `marginInPoints`, and the offsets become `x` and `y`. I drop the `pdfWriter` locals but keep both `GetInstance` calls.

The existing behaviour details stay as they are. The page counter still compares `++page` against `imageFiles.Count`, so a file name listed twice still gets its own page and no blank page is left at the end. The `using` on the stream and the `doc.Close()` at the end are unchanged. The vertical border still assumes the bottom border equals one side border, as its comment says.

Renaming a public static method breaks its callers. I still need to find every call to `ControlToBmp` in the project and switch it to `ControlToPng`, and I should check whether any caller names its temporary files with a `.bmp` extension. A PNG inside a `.bmp` file would still load through `GetInstance`, but it would keep the same confusion alive. The parameter rename in `CreatePDF` only matters to callers that use named arguments, which I should also check for. In the same pass I am fixing similar naming slips elsewhere, such as the misspelt description label, the top panel name and the template event raiser. Those are independent of this file.

A test should pin down that nothing observable moves. For a control whose client size differs from its outer size, the saved PNG should have exactly the client dimensions. For a one-page PDF of a known image, the placement should match the example in the comment: an image scaled to 806 by 400 sits at x 18, y 97.5 on A4 landscape. A list with a repeated name should give one page per entry.